The thresholds for free silver (gold under 10, silver under 5000) and for prompting silver conversion (100000) are typed as bare numbers in the lobby and in several panels. They must stay in step, and changing one means hunting down every copy. A single shared definition is wanted so they cannot drift apart.

In the lobby view, the check after login prompts a conversion when `info.FirstMoney > 100000`. Otherwise it offers free silver when `SecondMoney < 10`, `GoldYuan == 0`, `FirstMoney < 5000` and fewer than 5 claims have been made. The bottom button hint and `MainViewFreeGetPanel` repeat the same numbers, and the hint's comment says they must match. Nothing enforces that, so a balance change would have to edit each copy by hand. I'm moving the three money limits into `GameConstants` (`SHOULD_CHANGE_1ST_MONEY_NUM`, `CAN_GET_FREE_MONEY_2ND_MONEY_LIMIT`, `CAN_GET_FREE_MONEY_1ST_MONEY_LIMIT`) and pointing every site at them, including the silver limits spliced into the panel's messages. I'm not using a per-file constant, because that would still leave several copies.

I keep each comparison operator as it is, so behaviour does not change. That includes the lobby's strict `>` against the panels' `>=` at the conversion limit. That mismatch at exactly 100000 needs a look of its own. The claim count of 5, the "30000" text and the gold "10" wording stay literal here and probably want the same treatment later. A test should pin the boundaries at 9 and 10 gold, at 4999 and 5000 silver, and at 100000 silver.